The prerequisite checks name the same ideas differently. XML prereqs use "warn" for severity, but the code's severity values are Error and Warning, and results and merge outcomes use yet other words. Severity, check results and merge outcomes should share one short vocabulary, so a "warn" severity reads the same everywhere.

Today ApplySeverity defaults to Severity.Error. It switches to Severity.Warning only when the severity attribute equals "warn", ignoring case, and in that case it turns a PrereqCheckResult.Fail into Warn. Elsewhere, the Memory and FreeTempSpace checks read severity with Enum.Parse, ignoring case, and fall back to Severity.Warning when the key is missing. A parameter value of "warn" therefore matches no member name there, while ApplySeverity accepts it. I want the severity members to be Fail and Warn, so that parameter values such as "warn" or "fail" parse directly. I will rename PrereqCheckResult.Passed/Failed to Pass/Fail and MergeResult.Succeeded/NotComparable to Merged/CantMerge so all three enums read alike.

This is a pure rename, so ApplySeverity's logic stays as it is. Every reference must move together, including merge logic that picks strongerCheck and weakerCheck by severity, and the remaining files still need a look. Tests should pin down that "WARN" downgrades Fail to Warn and leaves Pass alone, that a missing attribute keeps Fail, and that Enum.Parse of "warn" yields Severity.Warn.